Imps die without any sound. The imp attack and hit effects already play, but the two imp death clips are never loaded into the audio manager, so nothing can play them. Imp deaths should get audible feedback like the other imp events.

The audio manager registers its 2D clips by resource path and keys them by the string name of an SEType value. For the imp it loads Sounds/GameEffect/Attack_Imp under SE_Imp_Normal_01 and Sounds/GameEffect/imp_Hit under SE_Imp_Damage_01, but it registers no death sound. I'll register imp_Death_01 and imp_Death_02 in the same block, using matching Add2DAudioClip calls keyed by SE_Imp_Death_01 and SE_Imp_Death_02. Following the existing pattern keeps the lookup by enum name consistent. A separate loading path would break that.

Other files need changes too. Both SEType members have to exist in the enum. The imp's death handling probably has to request one of the two keys, maybe picked at random. I still need to check that the resource paths match the asset names exactly, including the lowercase "imp". A test should confirm that both keys resolve to a non-null clip after initialization.